Several node classes each hand-write the same Biml output for a single child that has to sit inside a wrapper element named after its property, as with ConnectionStringKVS. That copying invites drift between classes. The output should stay the same, but come from one shared place.

Right now GetBimlChildFragment calls the base class first. Then, if ConnectionStringKVS is not null, it writes an opening ConnectionStringKVS tag, emits the child one indent deeper, writes the closing tag and sets hasChildren to true. A shared base class already has EmitCollection for wrapped collections, so a matching static helper for a single wrapped child fits there. It returns false for a null child and true once something is written, and each caller becomes one line.

The thing to get right is evaluation order. I write the helper call first and OR it with the base result, so the wrapped child is always emitted even when hasChildren is already true. Putting hasChildren on the left would short-circuit and silently drop the child. The other classes that write wrapped children by hand probably need the same conversion. A test should check that the serialized text is unchanged both with and without ConnectionStringKVS set, and that the return value is true when either the base or the child writes something.